Of the shop's items, only green fingers does anything in play. The others, banana magnet, crystal eye (gem highlighting), shield, iron skull, launch preview, clock extend and bug repellent, can be bought and equipped, but a level behaves as if they were absent. Players pay for items that have no effect. Each item should take its effect when it is equipped and held, and should use up one item the first time it acts in a level. The shield should be the exception: it absorbs one sting per item held, and once they are gone, stings hurt again.

The monkey's ability support is built for a single item today. The Ability enum has only AUTOOPEN_FLOWER. One boolean, m_flowerAbilityUsed, records whether it has been used this level. IsAbilityEnabled ignores its argument and always checks IAP_ITEM_GREEN_FINGERS: the ability is on if it was already used, or if the item is equipped (purchases.Test on its bit) and its count is above zero. UseAbility likewise always spends a green fingers item, on the first call only. Any other item routed through these calls would just report green fingers' state. The real gap is that nothing maps an ability to its item, and nothing tracks use per ability.

I plan to extend the enum with one value per shop item, plus a NUM_ABILITIES count. Next to it I'll keep a static table, s_abilityItems, in the same order, giving each ability's SaveData.IAP_ITEM_* index. The used flag becomes a bool array sized by NUM_ABILITIES. Both methods then index by the ability, and the public signatures stay the same. That lets the callers in the pickup, hive and other code simply ask about GEM_EYE, BANANA_MAGNET, IRON_SKULL or BUG_BOMB. I could have added a separate flag and branch for each item, the way green fingers was done. A table keeps every item on one rule, so adding an item is one line in the enum and one in the table. The cost is that the enum and the table must stay in the same order, and I'll note that in the comments.

The shield is the one item that doesn't fit "once used, on for the rest of the level." It has to be consumed per hit. So IsAbilityEnabled ignores the used flag for SHIELD and relies only on the equipped-and-held check. UseAbility always spends an item for SHIELD, not only on first use. In Sting, if the shield is enabled, I reset m_stingTime first, so the usual invulnerability window still applies. Then I use one shield, trigger the ABILITY_SHIELD particle at the monkey and return before the sting count, sound and banana loss. Once the last shield is spent, the count is zero and stings land normally. The test also expects the equipped bit to clear. That is probably UseItem's job in the purchase code, and I need to confirm it.

The launch preview belongs to the monkey too. While aiming, if LAUNCH_PREVIEW is enabled, I use it and compute a ballistic arc. The start velocity comes from the pointer's angle and power times LAUNCH_SPEED. Gravity comes from the physics world, and distances scale by DefaultUnitsPerMetre. I sample every PREVIEW_STEP over PREVIEW_TIME into a preallocated array, so aiming every frame allocates nothing. Each point goes through the map parent's matrix into screen space. The arc ignores collisions, by design. LaunchPointer needs a Preview method to draw the points; that is a change in another file. Because UseAbility only spends an item on the first call, calling it every aiming frame costs one item per level.

The enum already includes CLOCK_EXTEND. Its call site is probably in the level timer code, which I'll still need to check. The particle and sound entries used across these files, ABILITY_SHIELD, ABILITY_GEM_EYE, BANANA_MAGNET, ABILITY_BUG_BOMB and m_itemMagnet, also have to exist in Globals and AudioData.

Tests should buy each item twice into a fresh save and start level 1-1. For the non-shield items they should confirm the effect appears and the count drops by exactly one, even for effects that fire repeatedly, like the gem sparkle every two seconds. For the shield, each of the two stings should spend one item and leave the sting count at zero. A third sting should raise the count to one and leave the shield unequipped.